Loading a saved configuration currently marks the accessories and the overall configuration as changed, as if the user had edited the limit switch voltage selection. The form then wrongly reports unsaved changes. Only a real user change should raise these flags.

In the limit switch voltage selection handler, I see that the code resets sAccessoriesValue and then unconditionally sets G_bAccessoriesChanged and G_bIsConfigurationChanged on the global variables object. Only after that does it test IsDataLoading. The comment even says outright that the flags get raised while the form is loading. So when the combo box is filled programmatically during load, the handler fires, both flags are set, and the configuration looks dirty even though nothing was edited.

The simplest fix is to move the two flag assignments inside the existing check that IsDataLoading is not true. That keeps the rest of the handler as it is. The sAccessoriesValue reset stays outside the check, because I don't want to change behaviour there. A test should load a configuration and confirm both flags remain unset. It should then change the voltage selection by hand and confirm both flags become true. Other accessory handlers probably follow the same pattern and are worth checking.